When a DVR schedule value string is applied to an existing schedule, the result is wrong. Intervals that were dropped from the string can stay in the schedule. Intervals that still exist keep their old settings instead of taking the new ones. Records with exactly 13 or 15 fields can throw an index-out-of-range error. Video indexes can pile up on repeated updates.

After an update, the schedule should match the incoming string exactly:
- stale intervals are gone,
- surviving intervals reflect their current configuration,
- optional fields are read only when they are actually present.

This matters because the SDK's schedule model must stay in sync with the device across repeated updates.

The setter splits the value into schedIntervals and first prunes DVRScheduleData. The loop only runs while the item count exceeds the number of incoming intervals. Each pass, the foreach picks one item, probably one with no counterpart in the new string, and removes it. When the counts are equal but the contents differ, stale entries survive. I want the loop to keep pruning while items remain and stop as soon as the foreach finds nothing to remove. That null break is essential. Without it, Remove(null) would leave the count unchanged and the loop would never end.

In the add phase, only intervals not found in the schedule are created. When index is not NONE, the matching ScheduleData is left untouched, so configuration changes to an existing interval are silently ignored. I'll add that branch:
- Run ProcessIntervalData on the existing item and write it back at index.
- Re-hook IntervalPropertyChanged by unsubscribing scheduleData_IntervalPropertyChanged before subscribing, so repeated updates never stack duplicate handlers.

Reprocessing an existing item exposes a side issue. VideoIndicesConfig appends to intervalConfig.VideoIndexes without clearing it, so each update would duplicate entries. It needs to clear the collection before parsing. Since it always rebuilds from the string, clearing is correct for new items too.

The optional-field guards are off by one. A check of Length >= 13 reads index 13, which needs 14 elements. A check of Length >= 15 reads index 15, which needs 16. I'll tighten them to 14 and 16.

Tests should cover:
- Applying a string with the same interval count but a different interval set, then checking that the stale one is removed.
- Changing an existing interval's config and checking the change is picked up.
- Updating twice and checking that VideoIndexes has no duplicates and the handler fires once.
- Parsing records with exactly 13 and 15 fields without exceptions.